CarryDeviceInteractiveTask has no constructor that populates its service fields: unit of work, repository, cached rule and task data, constraint service, number generator and base service. Its Task, TaskDetails and Rule properties therefore depend on fields that nothing sets. The class should obtain these services itself from the work context, so a carry task works once it is constructed.

Right now CarryDeviceInteractiveTask declares unity, unitOfWork, repo, ruleRelatedData, taskRelatedData, constraintService, nextNumGenService and baseService, and none of its code assigns them. The expression-bodied Task, TaskDetails and Rule read through taskRelatedData and ruleRelatedData, so they probably fail with a null reference unless the fields get set elsewhere. I want to give the class a constructor that takes IWmsWorkContext and resolves every field from it. That matches the pattern already in use in the processors that receive the context and call Resolve. I'm choosing this over property injection because the dependencies are then explicit and complete once the object exists.

Some caveats. taskRelatedData and ruleRelatedData have to be the scope's cached instances (CacheDeviceTaskRelatedData and CacheCarryRuleRelatedData), so that GetOrder returns the current task. Any code that creates this class with a parameterless constructor still needs checking, and probably updating. A test should construct the class from a context and confirm that every field is non-null and that Task resolves.